The launcher's test suites keep repeating the same helper logic. LibraryTests has its own private function for listing the game icons. GamepadTests and FirstRow filter the "Game" picture boxes inline. The settings test spells out the reflection call that raises a control's OnClick. The shared test base class should offer one way to list the game icons and one way to raise an event on any control. Every test should then use those, so the suites stay consistent and easier to change.

Today the base class has a Mouse helper. It finds the icon named "Game" plus the number and invokes a non-public On... method on it through reflection, so the reflection trick only works for game icons. SettingsTests needs the same trick for settings_pct, so it repeats the full GetType(Control).GetMethod(...).Invoke call. Listing the icons is repeated too: as a private function in LibraryTests, inline in GamepadTests' Selected, and inline again in FirstRow. I'll split Mouse so that the reflection part becomes a general Raise that takes any Control. Mouse keeps its signature and only does the lookup before delegating, so callers of Mouse and Hover don't change. I'll also move the icon filter into the base class as a protected shared function. Keeping the name and the List(Of PictureBox) return type means LibraryTests can delete its private copy and keep working unchanged.

FirstRow then counts the result of Icons filtered by matching Top. The logic is the same as before, just through the shared helper. Selected in GamepadTests also switches to Icons, still using Single on the icon whose Tag matches the title label. In SettingsTests the inline reflection becomes a call to Raise with "OnClick". This is a behaviour-preserving refactor, so no new test is needed. The existing Library, Gamepad and Settings suites should still pass. Any other suite that duplicates the icon filter probably needs a look too.